Loading a level whose config has a settings section but no bonuses element fails with a null reference before the rest of the level is set up. A level without bonuses should simply load with no bonuses and continue normally.

Right now the loader gets the bonuses element under settings with SelectSingleNode and then calls SelectNodes("bonus") on the result. When a level file leaves out bonuses, SelectSingleNode returns null, and calling SelectNodes on that null throws before the loop body ever runs. The fix I want is to ask settings directly for the relative path "bonuses/bonus" with SelectNodes. That always returns a node list, which is empty when there is no bonuses element, so the loop just does nothing. It keeps the same single line and avoids adding a separate null check with its own branch.

This does not change the settings lookup. A config with no settings element at all would still fail. That is a separate case I am not handling here. The loop body, including the parsing of each bonus "type" such as "speed", stays as it is.

A test should load a config with settings but no bonuses and check that loading finishes with no bonuses. It should also check that a config with several bonus entries still registers every one of them.